For NR measurements, the selector strings returned by GetSelectorStrings do not line up with the fetched absolute power traces. Each reported offset has a lower-side trace and an upper-side trace, but only one selector is produced per offset. As a result, later traces get the wrong labels. Every trace should get a matching selector.

GetSelectorStrings goes through each subblock. It adds one selector per carrier, then builds a selector for each reported offset using GetCarrierOffsetDictionary and ModeOperations.GetSelectorString, and adds it once. The comment says the order has to follow the order in which the absolute power traces are fetched. For each offset, traces are probably fetched for both the lower and the upper side, so the list ends up one entry short per offset. From the first offset on, every selector after that is shifted against its trace. The simplest fix is to add the same offset selector twice, once for the lower side and once for the upper. The selector string itself has no notion of side, so building separate lower and upper strings is not an option here. I will update the comment to match.

I still need to check the code that fetches the traces, to confirm it really returns lower then upper for each offset. I should also check that any consumer pairing traces with selectors expects the new count. A test should use several subblocks, carriers and offsets and check that the list length equals carriers plus twice the offsets for each subblock, with the offset selectors appearing in pairs.